The method in ChatRenderer that builds the accent card (icon tile, title, time, and the inline address/key/room/detail line) uses local variable names that do not match what they hold. TextBlocks are named as if they were Runs. A Paragraph is called `doc`, which sits awkwardly beside the real FlowDocument. A Hyperlink is named as a Run. The icon variable is declared in one place and assigned in another. Someone reading or changing the card has to keep checking types. The names should describe the actual elements and match the other cards in the partial class. The rendered output must not change at all.

The method starts with a vertical `contentPanel` and a horizontal `headerPanel`. It parses `iconKind` into a `PackIconKind`, falling back to `Lock`, and builds a `PackIcon`. That icon goes into `BuildAccentIconTile` with the accent colour and density. The method then adds two TextBlocks for the header text and the time, both with their foreground bound to `MaterialDesignBody`. Below the header, a detail block gets a single Paragraph. For each non-empty field it appends an icon inline and a Run: an Earth icon with a Hyperlink for the address, and Key, RayStart and AccountSupervisorCircle icons for key, room and detail. The Paragraph goes into a FlowDocument with zero page padding.

None of this is broken. The problem is the names. `titleRun` and `timeRun` are TextBlocks, not Runs, and that matters here because real Runs are created a few lines further down in the same method. `doc` is a Paragraph, while the FlowDocument is `detailDoc`, so `detailDoc.Blocks.Add(doc)` reads like a document being added to a document. `ipRun` is a Hyperlink that wraps a Run. `iconEl` is declared as `PackIcon` on one line and assigned after an unrelated panel is created, which suggests a conditional assignment that does not exist.

I'm fixing this with plain renames. The title and time become `titleTb` and `timeTb`, which matches the `nameTb` and `timeTb` naming in the Discord relay card. The Paragraph becomes `detailPara`, which pairs clearly with `detailDoc`. The hyperlink becomes `ipLink`. `iconEl` gets declared with `var` where it is created. I considered pulling the four repeated field blocks into a helper, since they follow the same lead-space, icon, Run pattern. I'm leaving that out: the address branch differs because it builds a hyperlink, sets a URI and wires up navigation. Restructuring would also mix a behaviour risk into what should be a change with no behavioural effect.

Some things need care while renaming. The `RequestNavigate` lambda uses only its event argument, not the outer variable, so renaming `ipLink` doesn't affect it. The `ipHyperlink` out parameter must still get the same Hyperlink instance, and it must stay null when `ip` is empty. The leading two-space Run on each later field stays as it is. That includes the existing quirk that the first visible field begins with spaces when there is no address. This is a rename only, so it is not the place to change that. The try/catch around building the `NavigateUri` also stays untouched.

The same kind of cleanup belongs in other places in this partial class and its callers. The Discord relay card's `densityBg` should become `density`, because it is the same profile the accent card calls `density`. In the window code, the hard-coded chip icon colour should be replaced by a named `ChipIconColor` value. A mislabelled section comment should be corrected, a redundant `Selector` cast and `FrameworkElement` cast should be dropped, and a vague `repo` pattern variable should be given a meaningful name. Renaming `OnServerTabSelectionChanging` to `OnServerTabSelectionChanged` means the handler's declaration has to move with the subscription, or the build fails.

A test should check that the accent card's visual tree is unchanged. The header panel should hold the icon tile followed by two TextBlocks with the title and the `"  {time}"` text. With all four fields present, the detail paragraph's inlines should come out in the same order. With only some fields present, the Hyperlink should be returned through `ipHyperlink` only when an address is given, and its `NavigateUri` should point at the lookup URI built from `ip`. An unknown or wrongly cased icon name should still produce the `Lock` icon.